When a checklist execution's detail is re-answered, the images attached to details that were answered with certain options stay behind, leaving stale attachments. The image data class needs a way to clear, for one execution, every image on details answered with any of a given set of options.

The images data class currently ends with an existing method that returns true. It has no operation scoped to both an execution and a set of answer options. Images hang off PI_ChecklistExecutionDetails, and each detail has ID_PI_ChecklistConfiguration for the chosen option and ID_PI_ChecklistExecution for the execution. So I can filter PI_CheckListExecutionImages through that navigation, matching the configuration ID against the given list and the execution ID exactly. Then I remove the matches with RemoveRange and save. The observations class gets the same method, so both kinds of attachment are cleared the same way.

The configuration ID needs a cast to long for Contains, so it is probably nullable. A detail with a null option should simply not match. An empty list or no matches should skip SaveChanges and still return true. Tests should confirm that only images for the given execution and the listed options are deleted, and that images from other executions stay.